The pet model raises its "Pet{model key}AnimPlayDoneTime" event on every animation it plays, idle and sleep loops included. Listeners left over from earlier waits keep getting called. A caller waiting for a real performance can be told the length of an idle loop instead. The pet contest needs two things. The pet should stand ready on stage and look about until its turn, without tripping anyone waiting. Then it should perform the contest skill: one of the lesson's moves on success, a confused look on failure. Whoever waits on that performance should be told its length exactly once.

Today PlayAnim sets CurrentAnim and CurrentAnimUse, then raises "Pet" + ModelKey + "AnimPlayDoneTime" through LifeEventDispatcherRaiseEvent with AnimDuration. It does this whatever the use. So an idle or sleep animation fires the same signal as a real performance. Any listener that subscribed to learn how long the next performance lasts gets the wrong duration as soon as the pet goes back to idling. Listeners also stay attached after they fire, so they are called again on every later animation.

I plan to raise the event only when use is neither Idle nor Sleep. Right after raising it, I will clear all listeners on that name with CustomHelper.LifeEventRemoveAllListeners, so each wait is answered once. Another option is to make every listener unsubscribe itself. Clearing in one place is simpler and matches a one-shot "tell me the next duration" contract. The cost is that a listener registered for the long term on this event would be dropped, so the callers need a look to confirm that none rely on that. I'll rewrite the class summary to describe the one-shot behaviour.

For the contest I add SetPetContestAnimState, which plays "Contest_Ready" as Idle with waitDone true. It therefore stays on the ready pose and doesn't fire the event. I also add PlayContestResultAnim, which plays a random entry of train.TrainAnimList on success or "Origin_Confused" on failure, as Once with waitDone true. An empty TrainAnimList could be a problem for GetRandomElement, which is worth checking. Tests should pin down three things: idle and sleep never raise the event; a Once or Interact animation raises it with AnimDuration; and a listener is called only once across two performances.